In the stock categories tree, dragging a category above or below another node does not update its parent. Only a drop directly onto a node saves a new parent key, so a category moved between branches by dropping next to a sibling keeps its old parent in the database and jumps back on reload. The saved parent should always match the node's actual parent after any drop. Separately, deleting a stock item with no current row in the grid should do nothing quietly instead of failing.

Right now `TrvStockCategories_DragEnded` reads the drop position that `TrvStockCategories_DragEnding` stored in `_lastDropPosition`, and it changes `StockCategory_FK` only when that position was `AsChildNode`. It then takes the new parent from `e.TargetNode.Tag`. When a node is dropped above or below a node in another branch, the tree moves it under that node's parent, but the code reaches no save. The comment says renumbering alone settles those drops, which is true only inside the same parent.

Rather than extend the drop-position check so the "above" and "below" cases look up the target's parent, I'll ignore the position and read the moved node's real parent after the drop, `e.Node.Parent?.Tag`. The tree has already settled where the node went, so one rule covers every position and the DragEnding handler and its field can go. A parent that is the root node has a null Tag, which still clears the key and makes the category top level. If `Parent` itself is null, the key is cleared too. I'll guard on `e.Node` being non-null. Because every drop now saves, even reordering within the same parent writes once more with the same key, which is harmless. I'm assuming `e.Node.Tag` is always a `StockCategory` here. That still needs a check.

In the stock delete path, `grdStock.CurrentRow.DataBoundItem` throws when no row is current. A null-conditional makes `stock` null, so the existing `stock != null` check simply skips the delete.

Tests should cover dropping a category before or after a node under a different parent and check that the saved FK equals that parent's pkID. They should also cover a drop at root level, which should give a null FK, and a delete with no current row, which should return false.